In the search-group adapter, the local variable holding a card's stringified FromId is called "mapable". The name is unclear and does not say what the value is. It should describe the group identifier it holds, so readers can follow how groups are built. Behaviour must stay the same.

In the loop over items, each card's FromId is turned into a string with GetValueOrDefault(0), so a null becomes "0". The result goes into a local named "mapable", and when no group with the card's FromExpandedName title exists yet, that local becomes the new SearchGroupViewModel's Groupable. The name "mapable" says nothing about what it holds. Since it feeds Groupable and comes from an id, I'll call it groupableId. This fits the same cleanup in the sibling adapters and the activity, where unclear locals like istoDo, ifwGroupCounter, ledft and blah get descriptive names.

This is only a rename of a local in two places: where it is declared and where it is assigned to item.Groupable. It does not change matching, which still goes by title alone, as the existing comment notes. The null-to-"0" default also stays the same. No other code refers to the local. A compile is enough, and existing tests of group building should pass unchanged.